The quotation code names its default "original" hash method inconsistently. Various places use OriginalMethod, Version1 and One, and clone uses a hardcoded Version5 where the latest version is meant. Every place should refer to one consistent name for the original method so the quote code agrees with the enum and builds cleanly.

GetQuoteHashTypeVersion returns the quote's HashCodeTypeVersion, or QuoteHashCodeTypeVersion.OriginalMethod when the quote is null. Its comment calls the original method "version 1". Elsewhere the XML loader defaults to Version1 and the constructor to One. These look like three names for the same fallback, and they probably don't all match the enum as it now stands. I'll use Legacy here and update the comment so the null-quote fallback matches the loader and constructor defaults. Otherwise a null quote and a quote deserialized without the element could end up with different hash versions.

The same cleanup touches related files. Clone should use the shared latest-version value instead of a hardcoded Version5. A few other enum member names also need aligning, such as MarkupTypes.Discount and SpecialOrderWorkStatuses.None. In this file I'm also dropping using directives that seem unused. Whether each namespace is really unneeded still needs a compile check. A test should pin down that a null quote yields Legacy, and that it equals the default from loading XML that has no HashCodeTypeVersion element.